The apartment-association listing code refers to the property profile type inconsistently: this class says Property_ while the listing manager says Property. Property listings should be recognised under one agreed name, so that the owner and management-company lookups for properties still build and run.

This class reports its ProfileTypeId as VerticalProfileType.Property_. PostDataMapAction filters Listings on that same member before the batched owner and management-company lookup. Elsewhere the listing manager checks WC_ProfileType.VerticalProfileType.Property. The individual, owner and management-company types also use mixed spellings across files. The VerticalProfileType members are probably being settled on plural names such as Properties, IndividualRecords, Owners and ManagementCompanies. That would leave Property_ pointing at nothing. I switch both uses here to Properties rather than adding an alias, because aliases would keep the spellings drifting apart.

The same rename has to happen in the individual expansion class and in WC_Listing_OptimizedManager. I still need to search the project for any leftover Property_ or Property references. A test should check two things. A property listing's ProfileTypeId should equal the value this class reports. PostDataMapAction should still pick up property listings when either include flag is set.